The constants for the T3d-to-OOFEM converter's solver, input and output paths are misspelled with a zero instead of a letter "O" (`t3dTo0ofem...`). This makes them awkward to find and type. They should be spelled consistently with the converter's name. Paths and behaviour must stay unchanged.

The constants class in NORRONEX.Solvitra defines three paths for the t3dToOofem converter: the executable, the tto.in input and the tto.out output. All three identifiers carry a digit zero where the "O" of "Oofem" belongs. The string values themselves ("t3dToOofem\\T3dToOofem.exe" and the rest) are already correct, so this is purely an identifier typo. It makes searching for "Oofem" miss these names, and anyone writing new code has to remember the odd spelling. I rename them to `t3dToOofemFileSolver`, `t3dToOofemFileInput` and `t3dToOofemFileOutput` and leave the values untouched. I don't keep old aliases, because a misspelled alias would keep the confusion alive.

The rename is a compile-time break, so every reference has to move with it. In HMT.controls.calculation, `Calculate()` uses the input constant in the directory-creation loop, in the log line, in the `T3dToOofem.Input` call and in the `Run` arguments. It uses the solver constant in `Run` too. Those all need updating. The output constant may be referenced elsewhere, and I still need to check for that. A clean build is the main check. A run should then show the same files and process invocations as before.